The calculation report's data line for the general supplement ("dodatek ogólny") prints the area share per unit of use (a1) as the reciprocal of the occupied-area fraction. That expression forces a decimal operand, which no longer matches how the fraction is typed in the calculation. The report should still build and print a1 with two decimals, and 0 when the fraction is zero.

Today the report line formats a1 as zero when procentPowiezchniZajetejPrzezOsoba equals 0. Otherwise it uses (decimal)1 divided by that fraction, then calls ToString("0.00"). Other parts of the calculation change alongside this, probably including the declared type of the fraction. If it becomes a double, dividing a decimal by it does not compile, because C# has no implicit conversion between the two. If it stays decimal, the cast is just redundant. In both cases the simplest fix is to drop the cast and let the literal 1 take the fraction's own type. The zero branch then converts to that type too, and the formatting stays "0.00". I prefer this to casting the fraction to decimal, which would scatter conversions through a report that only displays the value.

The risk I have to check is integer division. If the fraction were ever an integer type, 1 / x would silently truncate to 0. So I need to confirm its declaration is floating point or decimal before relying on the literal. The zero guard stays in place, so a zero fraction still prints 0.00 rather than failing. A test should produce this report line for a unit with a known non-zero fraction, for example 0.25, and assert a1 prints as 4.00. A second case should use a zero fraction and assert 0.00.